In the storage workbench, building the slot view for a selected system that has a non-null but empty Controllers collection crashes with a null reference error. That system should instead show every slot as free, with no exception raised.

Right now the slot loop guards only against Controllers being null. It then calls FirstOrDefault() and reads Cards on the result. When the collection exists but is empty, FirstOrDefault() returns null, and reading Cards on it throws a NullReferenceException. The current comment even says this throws on an empty collection. The simplest fix keeps the existing chain of guards and adds a check that FirstOrDefault() is not null before Cards is touched. Then cardAtTheSlot stays null and the slot counts as free. I'm not restructuring the code to cache the first controller. That would be tidier, but it is a bigger change than this needs. The comment has to be updated so it states the new behaviour.

Only the first controller's cards still mark slots as occupied, so that logic stays as it is. The SingleOrDefault over cards for a slot is unchanged, so duplicate cards in the same slot would probably still throw. That is a separate problem. A test should build a system with an empty Controllers list and confirm every slot comes out unoccupied without an exception. It should also confirm that a controller with Cards set to null still works, and that a card in slot i + 1 still marks that slot as occupied.